The charting series classes still type their fill and border colours as ColorValue, but the rest of the charting API is moving to Color2. Stacked column series should take and expose Color2 for their colour and border colour, matching the bar, column and stacked bar series.

StackedColumnSeriesBase currently keeps m_BorderColor as a ColorValue. Its internal constructor takes the series colour and border colour as ColorValue and passes the colour on to ChartSeriesBase. The public BorderColor property also gets and sets a ColorValue. The sibling series are moving to Color2 at the same time: StackedBarSeriesBase, BarSeries, ColumnSeries and the DateTime stacked bar and column series. If this base stays on ColorValue, DateTimeStackedColumnSeries would pass Color2 arguments into a ColorValue constructor. That mismatch probably fails to compile unless the two types convert.

I am only retyping things here. The field, the constructor parameters and the property change to Color2, and the logic stays as it is. A derived constructor passes null for both colours, so Color2 must allow null, which it probably does as a class. ChartSeriesBase's constructor needs to accept Color2. Its callers and the renderers that read BorderColor still need checking. A test should build a DateTimeStackedColumnSeries with and without a border colour and confirm that BorderColor round-trips the value, including null.